The user-preferences section serializer registers its properties using raw GUID strings. These must match the property type Ids defined elsewhere, but nothing enforces that, and a single typo would quietly break loading or saving. The serializer should refer to the shared, named property Ids instead.

The section serializer currently registers two properties by literal GUID. One is the "name" attribute, mapped to "C9E7033A-…". The other is the Section/Entry list map, keyed by "0AAC6999-…", which uses UserPreferencesEntryXmlSerializer for each IUserPreferencesEntry. The same "C9E7033A-…" Id literal appears in many sibling serializers, such as the activity day, weekday descriptor and category ones. Keeping these strings in sync by hand is fragile, and a mismatch only shows up when a property silently fails to load.

I'll reference CafeModelConstants.IdId for the Id property and a UserPreferencesSectionConstants entry for the entries list. The sibling serializers get the same treatment, each importing FenteNor.Cafe.Model.Constants and FenteNor.Latte.Model.Constants. I'm not adding a private const per file, because the whole point is one shared definition per Id.

The constant values must equal the current GUIDs exactly, since persisted files and the model item types probably depend on them. A test should check that each constant keeps its old GUID and that a sample preferences file still round-trips.